A flick on a tap collider currently reports only how far the pointer moved in the last frame before release, so quick or long swipes register as tiny flicks. The release should report the total movement since the press, giving a usable flick distance.

During the hold state, the code computes m_move as the difference between the current ray's point at distance zero and m_prevRay's, and then overwrites m_prevRay with the current ray. When the button is released, the flick branch computes m_move against m_prevRay again, but the last hold frame has already moved m_prevRay forward. The flick is therefore just the final frame's delta. The existing comment even says so.

The smallest fix is to stop advancing m_prevRay in the hold branch. It then stays at the press position, and the release delta becomes the total movement since the press. This does change what m_move means while holding: it becomes the cumulative offset from the press, not a per-frame delta. Anything that reads m_move during the hold probably needs a look for that. The release branch still assigns m_prevRay = ray afterward, and I leave that as is. I also rewrite its comment to describe the new behaviour. A test should press, move across several frames, release, and check that the flick equals the displacement from press to release.